The builders for a level's own parts (its ambience with the sunken ship audio, the pause button as default focus, and the pads as selectable objects) sit in the file for the home reef and menu scenes, though they belong to the level. They should live with the other level-scene parts, so that each file's header comment honestly describes what it builds.

Right now LevelParts sits in the home reef file, after the islands' ambience builder. It creates a "LevelAmbience" Ambience with 11 slots and adds SunkenShipAudio to it. It adds GuiSetDefaultFocus to the pause object and a SelectableObject to every TowerBuilder pad. The file's header lists "a level's ambience, default focus, selectable pads" among its contents, although nothing else in the file is level-specific except the collectibles' progress view. The file that already holds the pause dialog, award slots and tutorial hint is the natural home, so I move the method body there unchanged. Since Scenes is a partial class, callers need no edits, and Ambience stays reachable from there.

I also fix both header comments so they match. In the other file I rename MenuParts to TowerMenuParts so the name says that it builds the tower build and upgrade dialogs. Tests should pin down that a built level still has the ambience with SunkenShipAudio, the pause button's default focus, and a SelectableObject on every pad.